The cursor services test only checks the reply to a cursor-mode query at the same time as it switches the mode through the "Hardware" button. Nothing tests asking for the current mode on its own, without changing it. I want the cursor scene to cover a plain query, made while the software cursor is still active, so that a wrong reply in the default state gets caught.

In the cursor scene, the "Hardware" button at 250 sends two orders. One is a SoftwareCursorsLogicOrder with EnableSoftwareCursors set to false, and the other is a GetCustomCursorsLogicOrder. Its "software" and "hardware" strings probably depend on the reply, which then shows up in Host.Log. Because the query only ever runs right after the toggle, the test checks the hardware answer but never the software one. If the reply was stale or was tied to the toggle, the test would still pass.

I plan to add one more button, "Ask" at 700, to the Tree. It sends only GetCustomCursorsLogicOrder and has its own reply strings, "asked: software" and "asked: hardware". The prefix keeps them apart from the Hardware button's "software" and "hardware" entries, which matters because the assertions use Contains on the log. In the test, right after Start, where the cursor mode is already ForceSoftware, I press 700 and assert that "asked: software" is in Host.Log. After that the existing Press(250) steps run as before. I am not adding an "asked: hardware" check here. That could go in a follow-up after the toggle.